In the scoring class, local variables in the air, grind and rail-trail methods have misleading names. In the air-landing logic, horizontal displacement and jump height are called scoreX, scoreZ and scoreH. In addRailScore, velocity components reuse the same scoreX/scoreZ names. In the rail-trail check, points and gaps are called val1, val2, valX and valZ. Anyone tuning the per-park big-air thresholds or the rail-hop detection has to stop and work out what each variable means. The names should say what each value measures. Gameplay and scoring must not change at all.

Three methods in this scoring class use locals whose names do not match their contents. When the air ends, the code reads the skater's Rigidbody position, takes the absolute differences from airStX and airStZ, and takes the absolute height gained as maxH minus airStY. These are stored in scoreX, scoreZ and scoreH, but none of them is a score. They are a horizontal displacement along each axis and an air height. distanceAir is built from the first two. Then the long park-by-park ladder compares height alone, and height plus distance, against each park's thresholds.

addRailScore reads the velocity x and z components into another pair called scoreX and scoreZ. It adds the larger one to railPoint, so these are speeds, not positions or scores. Having the same names mean "distance" in one method and "speed" in the next is the real source of confusion. The rail-trail method compares the last entry of RailTrail with the incoming vec. It calls them val1 and val2 and calls their per-axis separations valX and valZ. Those names say nothing about which point is which, or that the values are gaps tested against 0.2.

I'm only renaming locals, scoped to each method. In the air code, scoreX and scoreZ become distX and distZ, and scoreH becomes airHeight. In addRailScore they become speedX and speedZ. In the rail-trail check I use lastPoint, newPoint, gapX and gapZ. I considered pulling the park thresholds into a table, or factoring out the repeated GetComponent calls. That would change structure in code where the nesting and the Boo runtime equality calls around isXlong are fragile. It would also mix a behavioural risk into what should be a pure readability pass, so I'm leaving the ladder, the constants and the casts exactly as they are.

Because the names are method-local, nothing outside these methods can refer to them. No other file needs to change. distanceAir already has a clear name and stays. The existing comments about maxH being 0 and about the 0.2 rail hop stay valid and now read more naturally against the new names. I need to make sure every use inside each method is updated. That includes all eight park branches, from DESIDE_TUTOR through DESIDE_UPPER with its 18.5f height limit, and both sides of each "or" condition. A single stale scoreH would either fail to compile or, worse, bind to something else with that name in scope. I should also confirm that the new names don't shadow any class fields before compiling.

The edge cases stay the same because the logic is untouched. When maxH equals 0, the height is still forced to 0 rather than a negative drop. Big air is still judged only when railPoint is 0. The rail-hop test still checks the x gap when isXlong equals 0 and the z gap otherwise. The strict greater-than comparisons keep the same operands.

For verification, a test should pin down that isBig is set for the same inputs as before in each park. The best cases sit just above and just below each height limit and each height-plus-distance limit, including maxH at 0. It should also check that addRailScore adds the larger absolute velocity component to railPoint. Finally, it should check that flgMoreRail and cntMoreRail change only when the relevant gap exceeds 0.2 for the given isXlong.